When the chat server is unreachable or a connection attempt fails, the chat never recovers: the model stays stuck as if it were still connecting, and the player loses the country and clan channels until the game restarts. Chat should reconnect by itself after any drop or failed attempt. It should wait a few seconds between tries rather than hammering the server every frame.

ChatModel.Update starts a connection whenever `_connecting` is false and the chat is available, and only RoomOnDisconnected clears `_connecting`. In ChatRoom.Disconnect, OnDisconnected fires only when the room was already connected. So a failed attempt, which probably tears down through Disconnect, ends silently. `_connecting` then stays true and Update never tries again. I want Disconnect to raise OnDisconnected whenever it closes a client, whether that client was a live connection or only an attempt. Its early return when there is no client still prevents a second event for the same teardown.

Once every failure reaches the model, the opposite problem appears. Update would reconnect on the very next frame and spin against a dead server. I record `_disconnectedAt` in RoomOnDisconnected and let Update connect only after 5 seconds have passed since then. It starts at DateTime.MinValue, so the first connection is not delayed. I use DateTime.UtcNow so clock changes for local time do not skew the wait. A fixed delay is enough here; backoff can come later. The test should point a ChatRoom at a loopback port that nothing listens on, pump Update until OnDisconnected fires, and check that IsConnected is false.